Primary-key metadata lookup has three problems. Concurrent callers on different objects can corrupt the shared primary-key cache, and clearing the cache can race with a lookup. The data reader for each lookup is never closed. Any row without a KEY_SEQ value throws an overflow exception instead of getting a sentinel ordinal. Lookups should be reliable under concurrency and release their readers.

GetPrimaryKeysInternal locks on `this`, but the cache it guards, m_CachePrimaryKey, is static, since the static ClearCache touches it. Two instances can therefore check and add to the cache at the same time, and ClearCache takes no lock at all. Locking on the cache object itself gives every path one shared monitor. ClearCache then needs the same lock. A private static lock object would work too, but the cache instance is already private and static, so it serves. The foreign-key lookup has the same pattern with m_CacheForeignKey and gets the same treatment.

The U2DataReader from cmd.ExecuteReader() is never disposed, so each uncached lookup probably leaves a reader holding server resources. I'll wrap the read loop in a using block that ends before the results go into the cache. The KEY_SEQ null branch calls System.Convert.ToByte(-1), which throws OverflowException at runtime. The intent is clearly a sentinel, so an unchecked cast to byte, which yields 255, keeps that intent without throwing. Tests should cover a table whose KEY_SEQ is null (expect Ordinal 255, no exception) and concurrent lookups from several instances while ClearCache runs, with no duplicate-key or enumeration errors. They should also confirm the reader is closed after the call.